The error and debug codes logged in the file-handle helpers are written as split hex sums with the operands in odd orders, such as 0x8 + Code + 0xD. A maintainer cannot tell at a glance which number a failure logs. The comment says 24021 to 24024 for Code 24000, but checking that means doing the arithmetic by hand. Each call site should show its offset from Code directly, so it can be read against the comment and searched for in logs. Every logged number must stay exactly the same.

Right now the entry traces in the FileManagement method and DCloseHandle log (0x5 + Code). The four catch blocks log (0x8 + Code + 0xD), (0x8 + Code + 0xE), (0x8 + Code + 0xF) and (0x8 + Code + 0x10). These sums come to Code + 0x15, 0x16, 0x17 and 0x18. That agrees with the nearby comment, which gives 24021 for Code 24000 and says the other catch blocks use 24022 to 24024. The values are correct. The problem is the form: the constant is split in two, and its first part sits before Code. That hides the real offset and gives no literal to grep for when tracing a logged number back to its source.

I plan to write every call as Code plus one hex literal. That gives Code + 0x5 for the entry traces and Code + 0x15 through Code + 0x18 for the failures. Written this way, the offset matches the comment's arithmetic directly, and it is clear that each failure site has its own distinct number. I am keeping the values in hex rather than switching to decimal, because the file already writes its offsets in hex. Code is used here as an integer, so reordering and folding the constants cannot change the result. Overflow is no concern at values this small. The message strings, the null handle on a failed open, and the false return from DCloseHandle all stay untouched.

This file needs no other changes. Other helpers in the project may build their codes the same way, and that is worth checking separately. A test should capture the logged codes with Code at 24000 and check them. It should confirm that the entry traces log Code + 5, and that the COMException and general-exception paths of both methods log 24021, 24022, 24023 and 24024 respectively. That way any later slip in an offset gets caught.